In the Alipay asynchronous notification handling, when processing a paid order throws an exception, the payment log still records "支付成功" (payment succeeded) and the error is quietly swallowed. Failures should be logged as failures and surfaced, so staff and the caller do not mistake a broken order for a successful one.

There are two catch blocks in the asynchronous notify handler, catching `aq` and `dad`. Each currently calls `ExceptionHandler.HandleException`, then writes a log through `SaveAliPayLog` with the status text "支付成功", and then carries on. The log entry does include the exception text after "异步处理" and `trade_status`, but its status field says the payment succeeded. Because the exception is swallowed, the surrounding code probably goes on and acknowledges the notification as handled, so a failed order looks fine from the outside. I'll set the status to "支付失败" in both blocks and add a bare `throw;` after logging. A bare `throw` keeps the original stack trace, which `throw aq` would not.

Rethrowing changes the control flow. The outer code that turns the result into the response sent back to Alipay still needs a look. It should not reply with success after a failure, and it should not crash in a way that loses the log. Alipay probably retries when it gets no success reply, so the order-processing path should also be checked for idempotency. A test should force an exception inside each block and assert three things: a log row with "支付失败", the exception propagating, and no success acknowledgement.